The deployment-option enums still tag Area and AreaListing with the old Production info store type. The info store naming has moved to Source/SPS2003 and Both. These options need to point at the current value, so location filtering keeps working and the code builds against the renamed enums.

In this enum, Area and AreaListing carry a UsableLocation attribute that restricts them to InfoStoreType.Production. The doc comment on Area repeats this. The info store enums are being renamed across the project. UsableLocationAttribute's constructor now defaults to InfoStoreLocation.Source and InfoStoreType.SPS2003 instead of SourceClient and SPS2003RemoteLocal. DeployOptionName uses InfoStoreLocation.Both where it used Common. A sibling enum with the same Area and AreaListing entries already moves from Production to SPS2003. So Production is the old name for what is now SPS2003, and I map it the same way here.

I only retarget the attribute arguments and fix the comment wording. The members, their display names and their order stay the same, so any stored or serialized values are unaffected. I could drop the explicit InfoStoreType now that it equals the constructor default. I keep it because it states the restriction plainly and matches the sibling enum. Other uses of Production or SPS2003RemoteLocal elsewhere probably need a look too. A test should check that Area and AreaListing resolve to SPS2003 through the attribute lookup, and that members without the attribute still get the defaults.